When the user picks a different code in the vincolo selector, the selected row object passed in by the parent gets its Codice overwritten in place. That row is shared, so the parent's data, and possibly a list row, change silently. Selecting a code should leave existing rows untouched.

The component builds its grid/select by hand in the render tree. It binds Value to SelectedVincolo.Codice, and its ValueChanged callback assigns the new value straight onto SelectedVincolo.Codice. SelectedVincolo is a parameter object owned by the parent and probably also one of the rows in the list. Mutating it writes the code into the parent's instance, and possibly into a list entry, behind the parent's back. That bypasses any change notification and can corrupt the rows shown in the dropdown.

Instead I have the callback assign a fresh VincoloSimpleRowDTO carrying only Codice. The shared instance is never touched. Copying the other fields from the matching list row would also work, but for now only Codice matters to the binding. ValueExpression still points at SelectedVincolo.Codice, so validation still reads the current selection. I should still check whether the parent needs the reassigned object, for example through a SelectedVincoloChanged callback. A test should assert that after a selection the original row and the list entries keep their previous Codice.